The pivot neighbor lists on repository nodes filter their results through a parameter named `limitToOntologyKeys`. That name describes an internal concept rather than what the filter does, which is restrict results to target node types. Call sites should state that intent plainly, consistently across all renderers.

Right now the repository renderer builds two pivot tabs. One follows `_Issue` nodes through `_RepositoryOf`, the other gathers issue users. Each passes a string array through `limitToOntologyKeys` to narrow the neighbor results to `_Issue` or `_IssueUser`. The values are node type names, the same kind of string that `NodeType` returns, so the parameter name misleads. I'm switching the call sites to `targetNodeTypes` with the same arrays, so behavior should not change. Other renderers need the same rename, such as the one that passes `_WebPage`, and the Neighbors signature itself probably needs updating too.

Alongside this I'm adding a compile-time `NodeTypeStatic` constant with the same value as `NodeType`, here `_Repository`. Other code can then refer to a renderer's type without an instance or a retyped literal. I'm leaving the `_Issue` and `_IssueUser` literals as they are for now. A build covers most of this, since any leftover named argument will fail to compile. A check that the repository pivot still lists only issues would confirm the filter still applies.